The communication layer's message codes cannot express two things. A client has no way to ask the server for a single value. Users have no way to send messages to each other through a server: they cannot subscribe, send, delete, or load their messages and notifications. Both features need agreed codes before client and server can implement them.

The enum groups its codes by range. Client transaction requests run from ClientEndTransaction at 4007 up to ClientItemEntryRequest at 4009. Monitor and software-update codes start at 4100. Desktop codes are in the 5000s, ending at DesktopClearPendingMessagesForUser = 5004. I put the single-value request at 4010, next to the other client requests. It is still well below 4100, so it does not touch the update range. User-to-user messaging is a separate concern, so it gets its own block starting at 6000 with a summary comment. Mixing it into the desktop range would break the grouping.

The last desktop member needs a trailing comma now that more members follow. Every value is explicit and new, so existing wire numbers stay as they are. Senders and receivers on both sides probably still need handlers for these codes. Those dispatchers should be checked for anything that switches exhaustively. A test should pin each new numeric value and show that no two members share a value.